When a reservation's extras are saved, a failed step can go unnoticed. If deleting old lines, saving meal timings, saving a monthly payment, deleting an extra or recalculating the order price fails, a later step that succeeds hides the failure, and the form still behaves as if everything saved. The user should see an error and the form should stay open whenever any save step fails. Separately, the quantity field on package lines should not be replaced with the adult count when prices are recalculated.

The save routine keeps a single `ret` flag, but each step overwrites it. The delete of extras lines and of `AddsMealsTiming` rows assigns the `ExecuteSQL` result to `ret`. The line save sets `ret = iChildIndex > 0`. The meal-timing `InsUpd`, the monthly payment call, `DelResExtra`, and the final order-price update (a direct `update orders` or `ReCalcOrderPrice` on the service) all assign to it too. So `ret` only reflects the last step that ran. Worse, once the price recalculation is done nothing reads `ret` at all. The form either resets `ddlRooms` for the next room or closes with OK, whatever happened before. A failure is at most written to `CLogger`, and the user never hears about it.

I want `ret` to mean "every step so far succeeded". For the two raw SQL deletes I call `ExecuteSQL` inside the `if` and set `ret = false` only in the failure branch, next to the existing log call. For the assignments that produce a boolean, I AND the new result with the existing value, putting the call first (`call() && ret`). That order matters: with `ret && call()`, short-circuiting would skip the remaining saves after the first failure, and I don't want that. The other steps should still run, and only the overall outcome should be marked as failed.

One place needs more than that. After the line save, the block that assigns the returned id to a new line and saves meal timings, activities and monthly payments is guarded by `if (ret)`. Once `ret` accumulates, an earlier unrelated failure would stop a line that did save from getting its id and child rows. So the guard checks `iChildIndex > 0` directly, which is what it really means, while `ret` still takes in that result.

At the end, before the room-mode branch, I add a check on `!ret`. It shows message 12 from `_mdb.Msg` through `CalvoNix.CMsg.Show` with an error icon, and the form stays open. The room-reset branch becomes an `else if`, and the close-with-OK path is reached only when everything succeeded. I'll update the comment above it to say this. Replication in online mode runs before this check and stays as it is. I still need to confirm that `ret` starts out true before the loop over the extras lines. If it is left from earlier code or starts false, every save would now report an error. I also need to check that message 12 is a fitting generic save-failure text.

Separately, in the price recalculation further down, a fallback `else` writes `iAdults1` into `tbiAddsQty;` for the row. For package lines that overwrites a quantity the package defines. I'll narrow that `else` to `else if (bPackageLine == false)`, so package rows keep their quantity and other rows behave as before.

Tests should check these cases. A failing delete followed by a successful line save still ends with the error shown and the form open. A failed `InsUpd` or monthly payment is not masked by a later success. After an earlier failure, a new line with `iChildIndex > 0` still gets its id and its meal timings saved. A run where every step succeeds still closes with OK, or resets `ddlRooms` in `NewExtras_WithSelectRoom` mode. And recalculating prices on a package line leaves its quantity field untouched.